The long-image export routine works, but its local names make it hard to follow. `point` holds the position of the last dot in the file name. `opath` is a scratch folder that is deleted afterwards. `pngnames` holds per-slide JPG files. Someone reading it has to trace each variable to learn what it is. I want these names to say what each value is, so the routine is easier to maintain. The output, the temp-file handling and the file naming must not change. This goes alongside similar naming cleanups elsewhere in the add-in.

The routine strips the extension from the presentation name by finding the last '.' and storing its index in `point`. It then creates a timestamped folder under the "LongImage" cache subfolder in `opath`. Each slide is exported as a .jpg named with its order number into that folder, and the paths are kept in `pngnames`. Those paths go to `JoinImages.Merge` with the configured width. Afterwards every file and then the folder are deleted. Two of the names mislead. `pngnames` suggests PNG files, but the exports are JPGs. `opath` reads like an output path, but it is a scratch folder that is thrown away, while the real output is `longPicturePath` in `longDir`.

I'll rename them to `dotIndex`, `tempFolder` and `slideImagePaths`, and nothing else. I won't rename `numbers` or `c`. A comment already explains `numbers`, and keeping the edit narrow makes it easy to check that the behaviour is the same. Each renamed variable is used in several places, and the path variables run through the exports in the loop, the merge call, the delete loop and `Directory.Delete`. All of them have to switch together, or the build breaks. Every use of these variables is inside this one routine, so nothing outside it needs to change.

No logic moves. The no-dot case, the ordering of temp files for the merge, and cleanup after the merge all stay as they are. A regression check should export a deck with a dotted name and one without. It should confirm that the final image name and location are unchanged and that the cache folder is emptied of the temp subfolder afterwards.